Undo is too coarse right after a region is created. If I make a region, type into it and then drag it somewhere else, one Ctrl+Z should only put it back where it was, with its text still there. A second Ctrl+Z should remove it. Undoing typed keys one at a time should also reach the first character, and redo should bring everything back.

When a region is added, PrepareStep records the Add with no state if region.IsEmpty(). The code comment says HandleEmptyChanges fills that state in later. That leaves a window. If the region's first Edit arrives in the same batch of changes as the Add, the Add still has a null Forward. Whatever fills it in afterwards probably picks up a later state, such as the region after the move. The likely result is that the creation and the drag, or the first keystroke, end up tied together in undo. Then undoing the move either takes the region away or brings it back wrong.

My fix goes where a batch of changes is registered, after the TryRegisterChanges early return. For any Add whose Forward is null, I look for an Edit of the same region in that batch and copy the Edit's Forward onto the Add. This uses state that already exists, and HandleEmptyChanges still covers the case where no such Edit is present. I'll update the comment above the PrepareStep call to say so.

The tests need to pin down two things. First, typing "12+3" and pressing Ctrl+Z three times goes through "12" and then "1", and three Ctrl+Y bring back "12+3". Second, after click, type, Enter and a drag, one undo leaves "0: math at 20,20 | a", and the next undo leaves "0 region(s)".